In StartupJobsTests, the watchdog test sets private times back with MoveBack, and the reason for the exact amounts is not written down anywhere. A reader cannot tell why one time goes back 61 seconds and another 1 second. A short explanation is wanted so the test's intent stays clear when the watchdog's timing rules change.

The test in StartupJobsTests runs the watchdog by hand. It releases AppState.RouterApp, ticks twice, and then calls MoveBack on _firstAttemptTime by 61 seconds and on _lastSaveTime by 1 second, after which a CAM that answers the probe again is set. MoveBack reaches into MainForm by reflection and sets the chosen field, on the UI thread, to DateTime.Now minus the given seconds. Neither the helper nor the call explains what the move stands for. The step matters because it sets up a minute of failures with the grace time over, so that without a reset the next failure would ask.

No behaviour changes, only comments. I put a doc summary on MoveBack saying it sets a watchdog time back as if that many seconds had passed. I add a line before the call stating the state it sets up. Nothing else in the test or in MainForm needs touching, and the test should still pass as before.